The private balance sheet report has no test that checks its printed output. The tests cover only the calculation. A regression in the printout would go unnoticed: a wrong report date, or a total that drops an asset. I want a test that prints the report as the program does and checks what the customer actually sees.

The existing tests in this class build a household with `Haushalt(out _)` and check `bilanz.Ergebnisse`. One test checks that the house counts 300,000 as externally used property and is the only item in the property list. None of them goes through `privatbilanz_print_object`. Report text therefore still depends on code paths no test exercises: date formatting, totals, and how amounts are laid out. Other calculators are getting the same kind of print test alongside this one. I use `DruckText.Drucke` and `DruckText.Euro` for it, the same way those tests do.

I wrap the household in a `Daten` and set `PrivatBilanz.BilanzDatum` to 15 January 2025. That checks the report uses the stored balance-sheet date. I build the expected heading with `ToShortDateString()` so the test follows whatever culture it runs under. For the totals I expect the house at 300,000 plus the current account at 10,000, so "Summe Aktiva" should read 310,000. I format the amount with `DruckText.Euro` so it matches exactly the way the printout formats it.